The camera examples each wire up their own NLog capture of logged errors, so the libraries' logged-and-swallowed failures can end the example with exit code 1. The camera manager example and the camera CGI example carry the same setup and the same "print the first error, report failure" check, each in its own form. This setup should live in one place that both examples share. Behaviour, output text and exit codes stay as they are today.

Today the camera manager example builds a MemoryTarget with the layout "${message} ${exception:format=message}". It loads an NLog configuration that sends everything at Error and above to that target. It checks it with a private static Failed helper that prints "camera error: " plus the first log entry to stderr and returns whether any entry exists. The CGI example repeats the same target and configuration, but inlines the check instead of using a helper. I want a small internal sealed class in the Examples namespace that owns the MemoryTarget and loads the configuration in its constructor. It exposes one Failed method with the same message and the same return semantics. Each example then creates one instance and calls Failed where it used to check. I prefer this to promoting CameraManagerExample's static Failed to a shared helper that takes a MemoryTarget, because that would still leave each example repeating the configuration line.

Constructing the object replaces the whole NLog configuration, exactly as the inline call did. It must therefore happen before the loggers are handed to TelmelorCameraManager or TelmelorCamera, which the ordering keeps. Both examples drop their NLog.Targets import. Failed still reports only the first entry and stays true once any error has arrived, so the second check in the manager example still fails on an earlier error. A check worth making is that an Error logged through the library leads to exit code 1 with the same stderr line.